The terminal alias lookup for the resample XY-data node can be read from more than one thread. Right now another caller can see the shared alias table after it exists but before all of its entries are filled in, and so gets missing aliases. Every caller should always see the complete alias table.

The getter checks whether _terminalAliases is null. If it is, the getter assigns a new Dictionary to the field right away and then adds the ten entries, from "L0" → "XY-data" through "B2" → "t0 adjusted warning?". A second thread that reads the field in that window sees a non-null value and returns a partly filled dictionary. It may also read that dictionary while the first thread is still writing to it, which Dictionary does not support. The comment just above the check says concurrent callers are expected to build the table with the same entries, so a duplicate build is fine and the real fault is publishing early.

I fill a local dictionary completely and only then store it in _terminalAliases. This keeps the lazy, lock-free approach and the existing comment's reasoning. A lock or Lazy<T> would also work, but it adds machinery to stop duplicate builds, which are harmless here. Whether the field also needs volatile on weaker memory models still needs a look. A test should check that concurrent first reads of the getter all return all ten mappings.